The Driver and Update Health page lists show the bare type name of each entry instead of readable text, because the lists render items without a template. Each entry should show its title, any badge, and its summary, detail and meta, so users can actually read what each entry says.

DriverAndUpdateDisplayItem carries Title, Summary, Detail, Meta and Badge, but the page's lists use no item template. So whatever ToString returns is what appears, and by default that is the type name. I could add a DataTemplate in XAML, but the sibling models in this pass (history entries, maintenance plan items, memory modules, graphics adapters, physical drives) all get a ToString override instead. Keeping the same approach here is consistent, and it keeps the displayed text in one place next to the data.

The first line is the title, with " • Badge" appended only when the badge is non-blank, so an empty badge leaves no stray separator. Summary, Detail and Meta each follow on their own line, joined by "\n". Blank parts are filtered out so there are no empty lines. A test should cover three cases: badge present, badge blank, and some middle parts blank. Each should check that no dangling bullet or blank line appears. The file probably already imports System.Linq for Where, but that needs a check.